The DiagnosticPlugin manager code no longer lines up with the shared SDK types. The status, setting-type and result enums that plug-ins and the UI use now have the members NotSupported, PullDown_Menus, Input_Int64 and None. This code still refers to UNSUPPORT, Combobox, Input and NONE, so it no longer matches the types it consumes. It should use the current member names while behaving exactly as it does today: support-check refusals, applying script values to settings, and the initial state of test items. Plug-ins and the UI should see no change in what the manager does.

RunTest goes through m_DeviceList and asks each device of the matching type whether it supports the item, through IsDeviceCheckSupport. If the check fails while the item is selected, the item is deselected and a progress event at 100 carries the reason with the not-supported status, and the method returns. The script-option code branches on the setting's parameter type. For a pull-down setting it picks the first option that equals the script's first value after trimming, falling back to index 0. For an integer input it parses only the first script value. When items are built from a plug-in, each starts unselected with a "none" result.

The problem is naming only. The shared enums use NotSupported, PullDown_Menus, Input_Int64 and None, but this file still writes UNSUPPORT, Combobox, Input and NONE. The clean fix is to switch each reference to the current member, one for one. I could add aliases to the enums so both spellings work, but that leaves two names for one value in a public SDK surface. Plug-in authors would then mix them, so I won't. I'll also update the comments that name UNSUPPORT and NONE so the prose matches the code.

Other edge cases need nothing new. The comparisons stay plain equality on the parameter type. The fallback to index 0 stays when no trimmed option matches, and the support refusal still applies only when the item is selected. I still need to search the rest of the project, including plug-ins and UI code, for the old member names. Anything that switches on status or result values, or that stores them as strings, probably needs the same update.

A test should use a DeviceCheck rule that refuses an item for a device type. On a selected item, it should confirm that RunTest raises one progress event at 100 with the NotSupported status and the rule's fail message as the reason, that the item ends up deselected, and that the manager's run hook never receives it. An unselected item under the same rule should not be stopped by the check. For settings, a test should confirm that a pull-down setting picks the trimmed match and falls back to index 0, that an Input_Int64 setting takes the first script value, and that newly listed items start unselected with result None.